The private helper that reads the report tag captions from the data reader is named GetReportTAGEntiry, a misspelling of "Entity". The same misspelling appears in a comment that refers to it. This makes the method hard to find by search and looks careless next to its sibling helpers. The name should be spelled correctly everywhere in the file, and behavior should stay the same.

GetReportTAGEntiry is a private static method. It takes an IDataReader and builds a FieldTagEntity. The report-loading code calls it to fill rptEntity.FieldTagValues, right after GetReportFieldActiveEntity and just before GetReportFieldScriptEntity, and both of those are spelled "Entity". A comment beside the DateFrom_Tag read also names the method, to point out that the helper reads that column without a fallback caption. The typo only hurts readability and searching for the method. It has no effect on what the code does.

I'll rename the method to GetReportTAGEntity and fix both the call site and the comment. I'm keeping the "TAG" casing, because it fits the FieldTag naming and changing it is outside this fix. The method is private, so nothing outside this class can call it, and the compiler will flag any call site I miss. Reflection or string lookups of the name would probably be the only risk, and a quick search for the old spelling across the solution would confirm there are none. No new test is needed beyond the existing report-loading paths still compiling and returning the same tag values.